In the Catcher's and the SearchLight's trigger handlers, the local variable holding the detected Sellerio component is called `wObj`. The name says nothing about what it holds and makes the intruder logic harder to follow. Give it a name that says it is the Sellerio, without changing any detection or intruder behaviour.

In Catcher's enter and exit handlers, the code fetches the Sellerio component from the other collider into `wObj` and returns early if it is null. The enter path refuses a second Sellerio when an Intruder already exists. Otherwise it ORs the detection flag into intruderDetection, and if there is no Intruder yet it stores the Sellerio and its CachedTransform position, then calls CurrentState.HandleIntruder. The exit path clears the sensor bit when the leaving object is the current Intruder. SearchLight follows the same pattern, including its IsFollowable check. `wObj` is an unclear name for all of this, so I will call it `sellerio` after the type it holds.

This is a pure rename of a local in each method. No field or public member changes, so no callers are affected, and doing both classes together keeps them consistent. The name `sellerio` does not collide with anything in these scopes, since the Intruder property and the type name `Sellerio` differ in case. Existing tests for intruder acquisition, same-intruder re-entry, rejecting a second Sellerio, and clearing on exit should pass unchanged. A compile is enough to confirm every reference was updated.